The mobile app still uses the old product name elteVio in its code namespaces, and Eltevio for the legacy shared models, even though the product is now biOnyx. Everything under callerio.elteVio, including the support settings view model, should live under callerio.biOnyx. The names in the code should match the current product so the solution stays consistent and builds as a whole.

At present BaseSupportPageViewModel is declared in callerio.elteVio.Mobile.Views.Settings.Support.Base. It imports the shared errors, unified return types, page view model base and services, localization, support, navigation, and the notification DTO, all from callerio.elteVio.* namespaces. The rename covers the whole solution, because the other view models are moving to callerio.biOnyx as well. Once the namespaces they declare change, any file that keeps its elteVio usings will stop compiling. So for this file I replace the elteVio segment with biOnyx in every using and in the namespace declaration. Prism and System imports stay as they are, and the class body does not change. The same approach probably applies to Eltevio.Shared.Legacy, which becomes Bionyx.Shared.Legacy elsewhere.

Using aliases or leaving old and new names side by side would only spread the inconsistency. A mechanical rename keeps behaviour the same. I still need to check the XAML x:Class attributes and the clr-namespace references, because a Prism page registration that points at the old namespace would break at runtime, not at build time. A full solution build, and opening the support page, should confirm the type still resolves and the page still navigates.